Resizing a turned text box behaves differently depending on how the same angle is written. Text turned to 300 degrees resizes with the absolute-position handling, while the same box at -60 degrees gets the sideways, delta-based handling, so dragging a handle gives different results for one orientation. Equivalent angles should resize identically, and a regression test should guard this.

The check that sets bOnly2Out treats four bands of dModify_mdAngle_New as "box lying on its side": above 45 and below 135, above 225 and below 295, and the negative mirrors of those. The first band is 90 degrees wide, but the 225–295 band is only 70, so it stops short of the 315 that symmetry around 270 requires. At 300 degrees the flag stays false, yet -60 falls inside the -45 to -135 band and sets it. The same mistake sits in the negative band ending at -295, so -300 also disagrees with 60. I'll widen both to 315. The bands stay open at their ends, so exact 45, 135, 225 and 315 remain unflagged, the same as before. Rewriting the whole test as a normalized modulo check would be tidier, but widening the two limits keeps the existing structure and fixes the asymmetry directly.

For the test, I draw unwrapped text on a fresh control, set ResizeTextOnCenter off, turn the box to a given angle, click it, and drag the left handle 19 pixels left. The test first checks that the -60 case changes the draw points, so the comparison isn't trivially equal. Then it checks that 300 degrees ends up at the same points as -60.